Extending a COUNT-limited recurring rule loses occurrences. When the start moves back only a few days rather than to today, the days between the new start and today are treated as used up even though the new range still produces them. In the case of a daily COUNT=45 rule that began 10 days ago and is capped by UNTIL at day 30, today through day 30 should all remain. Separately, an EXDATE line after the RRULE is ignored, so exception dates never reach the parsed schedule.

When the rule needs extending, the code cuts the effective range to end one second before today and counts the occurrences left as usedOccurrences. It then builds a new range from the later of the current start and UpdateStartDate(start, today minus keepPrevScheduleDays), passing that count on to GetRuleRange. The count and the new start disagree. Every occurrence from the new start up to yesterday is counted as spent, yet the new range produces it again, so COUNT is charged twice for those days and the series ends early.

The fix is to work out the new start first and cut the range one second before that start rather than before today. The count then covers only the occurrences the new range no longer produces. Moving the new start up to today would also make the numbers agree, but it would drop the kept history window of keepPrevScheduleDays. When the new start equals the current start, the cut leaves nothing before it, so the count is zero, which is right. A test should take a daily rule with COUNT=45 starting 10 days ago and an UNTIL at day 30, extend it with a start 7 days back, and expect days 0 to 30, 31 in total.

GetRuleElements reads only DTSTART, DTEND and RRULE. I want it to also take an optional fourth EXDATE line and add it to the dictionary under its own key. That read has to happen before Split is reassigned for the rule's parts further down. I still need to check how the EXDATE entry flows into ScheduleExceptions and the occurrence list. A test should check that a daily rule with tomorrow excluded yields today, day 2 and day 3, and that ScheduleExceptions holds tomorrow. The doc comment on GetRuleElements should also mention the optional line.